The ration navigation control (定额导航) cannot work with its "how to call" kind panel today. It passes on whether called data goes into the project, forwards the data it calls, and relays specialty changes. The panel has nowhere to accept any of these. The panel should take these hand-offs so the ration list can be built and used, including on supplementary rations.

Right now the kind panel (InvokeDataActionKindPanle) only defaults its Kind to Auto. The ration control's InvokeDataHandler sets pnlAddKind.IsInvokeData and then calls pnlAddKind.OnInvokeDataHandler(sender, e). Its specialty handler forwards to pnlAddKind.ChangeSpecialtyNameHandler. None of these exist on the panel, so the navigation view can't be assembled. I'll give the panel what it is asked for. IsInvokeData defaults to true, so the kind buttons apply unless told otherwise. The invoke-data hand-off is a settable EventHandler property, not a method, so whoever hosts the panel decides where called data goes. I also add a SetFarmStyle callback for the 项目特征换算 columns, and a privately set InvokeData with SetInvokeData for the line picked to call next.

The specialty handler stores e.Arg, matching the Arg naming the control now uses, and treats a null argument as clearing the name. One open point: OnInvokeDataHandler is null until a host assigns it, and the control invokes it directly. I still need to check that it gets wired before data is called. The new test should pin down that RationNavControl, after InitCustomRation on a supplementary library, lists exactly that library's rations and folds the category tree away.